The cloud and event checkboxes in the events/alarms point list dialog should show each point's current stored settings, including changes just made in the dialog. Updating one point's settings should not also have to keep a second copy of them in sync.

Today the dialog fills colEnableCloud and colEnableEvent from the prepareForCloud and enableEvent fields of each cloudP it iterates. Those fields are current only because updateCloudSettings writes the edited struct twice: into storedCloudPointsConfig, and back into cloudPointList at the index FindIndex returns for the gpID. That second write is fragile. If the gpID is in the dictionary but not in the list, FindIndex gives -1 and the list indexer probably throws. It also keeps two copies of the same value-type data that must never drift apart.

I'll keep the dictionary as the single place that clicks update, and drop the write-back into cloudPointList. The dialog will then read the two ticks from cloudDBHandler.storedCloudPointsConfig[cloudP.gpID]. It still takes the tag, channel and node names from cloudP. The dictionary indexer throws for an unknown gpID, so every listed point must have an entry, and that still needs a look. Other readers of cloudPointList's flags probably need the same switch, and that needs checking too. A test should toggle a point through updateCloudSettings, rebuild the grid and confirm that both checkboxes show the new values.